The zip helper that packs files into a single gzip stream and unpacks them again has two naming problems that make it harder to read. The constant for the byte width of the length prefixes is misspelled, and the counter in the extraction loop is called as if it tracked bytes remaining, when it actually counts bytes already written. Anyone reading the loop bound or the buffer-size calculation can easily misread the logic. I'd like the names fixed so the code says what it does, with no change to the archive format or to behaviour.

The helper writes each entry as a 4-byte name length, the UTF-8 name, a 4-byte content length, and then the content. Both the writer and `parseFile` use the constant `DEF_INT_LENGHT` for that 4-byte width, and the name is misspelled. In `parseFile`, the copy loop starts a counter at zero and adds each `readedLen` to it. It runs while the counter is below `fileContentLength` and sizes each buffer as the smaller of `DEF_BUFFER_SIZE` and `fileContentLength` minus the counter. So the counter is the number of bytes written so far. Calling it `remainByteCount` suggests the opposite, and the subtraction `fileContentLength - remainByteCount` then looks like nonsense on first read.

The fix is to rename, not restructure. I'll correct the constant to `DEF_INT_LENGTH` and call the counter `writtenByteCount`. I could instead keep the name and turn the counter into a true remaining count that starts at `fileContentLength` and counts down. That would touch the loop condition and the buffer-size expression, and it would risk an off-by-one in code that is currently correct. Renaming leaves every comparison and bound as it is.

Both are private names. The constant is `private const` in a static class, so nothing outside the class can refer to it, and a compile will catch any use I miss. `readedLen` is awkward too, but I'll leave it to keep this focused. The existing comments about machine byte order and the 2 GB int limit still describe the code and need no edits. No behaviour changes, so a test only needs to confirm that the format is untouched. A round trip should add several files, including an empty one and one larger than 4096 bytes, extract them, and check that names and contents match byte for byte.